The desktop publishing tool forgets service addresses. When I open a server from File > 打开服务器 and type a new address into the dialog, it connects, but the next time I open the dialog only the old saved addresses are listed and I must retype it. A newly confirmed address should be remembered under the next free slot and offered next time, and re-confirming a known one should not create a duplicate. Also, articles published through the web service do not count toward the admin's added-articles total, unlike articles added on the site.

In Frmmain, opening a server fills the dialog's Comadds list from oSet, reading "add1" upward and stopping at the first key whose lookup throws or after "add10". Whatever the user confirms is written only to the plain "add" key and used as myadd.Url. Nothing writes to the numbered keys, so a typed address is never added to the list. The loop already leaves i on the next free key, so the fix is to save the confirmed text under "add" & i. I will guard it two ways: only while i <= 10, which matches the loop's upper bound, and only when the list does not already contain the text. That is simpler than rescanning the settings file or compacting keys, and it keeps the existing key scheme.

I need a test that drives the real form. I create a Frmmain, point its oSet at a temporary settings file seeded with one "add1" address, and call the non-public MenuOpen_Click through reflection. The dialog probably blocks while it is open, so a WinForms Timer polls Application.OpenForms for the FrmLogin. When it finds one, it records the items Comadds offers, types the test site's service address, and clicks BtnEnter. The test then checks that a fresh Settings read of the same file holds the new address under "add2". Opening the dialog a second time checks that both addresses are offered in order. Because the same address is confirmed again, "add3" must stay empty, which pins down the duplicate guard. Since Windows Forms needs a display, the test starts its own Xvfb when DISPLAY is empty, reads the display number from -displayfd, and kills it in Finally. The temp file is deleted there too.

The second gap is in resadd: AddNews clears the page and hot caches but never increments admin.addnum. I plan to add a parameterised UPDATE on addRead's connection, opening it in a Try and closing it in Finally so a failed update does not leave it open. In the existing AddNews test I will read addnum for "admin" before the proxy call and assert it is exactly one higher afterwards. The checks that the article appears in list.aspx?cid=5 and in the headlines stay as they are.

One open point: I assume a missing numbered key makes the fill loop stop, because the loop comment says it stops at the first lookup that throws. If Settings.Items instead returns Nothing for a missing key, it still needs a look whether adding that to the ComboBox throws. That matters for whether i really lands on 2 here.